This match-start state code, and the related match and sync controllers, depend on short unqualified names: Model, Observer, Service, AIGuide, AIPlayer and PreMatchState. Several of these names now match more than one thing. AIPlayer is both the stored player slot and at least one type. PreMatchState is both a containing name and the enum. The build fails or binds to the wrong symbol. Every reference should point at its intended target explicitly, so the project compiles and match start behaves exactly as before: AI guide and opponent creation, physics init, and pre-match sequencing.

Today CreateAIGuide and CreateAIPlayer work on bare members called AIGuide and AIPlayer. They destroy any existing instance, null the slot, then build a new one with `new AIPlayer()`. That last expression is the problem. Inside a scope that also has a member called AIPlayer, the compiler has to decide whether AIPlayer means the member or a type. There is also more than one type with that name. The sync controller calls AIPlayer.IsAI on what is probably a separate class under Drarorel.Multiplayer.Users, while the shot-planning player is Drarorel.DPPE.ai.AIPlayer. I need the constructor to name the DPPE type in full, and the slot to be reached through its owner.

The other short names, Model, Observer and Service, plus two `this.Model` uses, are resolved through whatever this state class inherits or imports. They probably no longer resolve on their own, because sibling files are being moved to the same explicit form: Pool.Model, Pool.Observer, Pool.Service, Pool.Controller. I'll follow that convention rather than add local aliases or new base-class properties. It matches what the other controllers are doing, and it leaves no doubt about which object is used. One alternative is a using alias for the DPPE AIPlayer type. The shot-result file does use aliases for ShotResultState and MatchState. Here, though, the clash is between a member and a type inside one expression, so full qualification at the constructor is clearer.

The pre-match state has the same kind of problem. PreMatchState.OpponentConnected and PreMatchState.MatchStarted fail because PreMatchState resolves to a container rather than the enum. Writing PreMatchState.PreMatchState.X reaches the enum inside it. It looks redundant, but it is unambiguous. I'm leaving PreMatchImpulse alone, since nothing suggests it has the same clash. That still needs a look if the build complains.

Behaviour must not move. In ProcessRoomEvent the order stays the same: store the match, send the start confirm, fire MatchStartEvent, fire StageChangedEvent, then init physics with the match balls. The comment says later handlers read the match from the model, so storing it first still matters. In CreateAIPlayer, a missing "ShotsPriorities" list still passes null ball types, and Accuracy and ShotsDifficulty still default to 0.5f. The guide still gets ball types 5 and 14, with 0.5f for both values and false as the last argument. The player gets true. The postpone condition still holds match start back while the pre-match FSM has not reached OpponentConnected.

One edge case to be careful about: the old code reached the slot through an inherited member, and the new code goes through Pool.Controller. If those are not the same storage, destroying a stale guide or player on a second match start could miss the old instance. I should confirm that Pool.Controller.AIGuide and AIPlayer are the fields that the rest of the app reads. I also need to check the other files that use these bare names, since more of them are probably changing the same way.

For verification, the main check is that the project compiles with no ambiguous-reference errors. After that, a test should confirm four things. A second MatchStartServerEvent destroys and replaces the existing guide. The guide is built with the two fixed ball types. An opponent profile without ShotsPriorities still yields a player with null ball types and 0.5 defaults. A match start that arrives before OpponentConnected is postponed, and once it is processed the pre-match FSM moves to MatchStarted with MatchStartedEvent.